The manufacturer editor and the item editor in InventoryAdmin both call their details group box "groupLab". The name comes from the lab editor and says nothing about what these boxes hold. Anyone reading the manufacturer or item code has to check the designer to find out what is being enabled or disabled. I want each editor's group box to have a name that matches its own entity, with no change to how the forms behave.

In the manufacturer form, the Modify/Update and Add/Cancel handlers turn on groupLab and turn off refreshManuf and dgvManuf when editing starts. When the user commits or cancels, they reverse all three. The designer builds that same groupLab. It holds tbManufName, tbManufDescp and their labels, starts disabled, and has Name "groupLab". The name is probably copied from the lab form, and it hides what the box is for. I will rename the field to groupManuf everywhere in this form's code-behind and designer. That includes the Name string, so designer tooling stays consistent. The Text stays "General", so nothing changes for the user.

The item form has the same problem, so I will rename its box to groupItem in the same pass. That form uses the group box's Enabled state for more than toggling. The handlers cmbLab_SelectedValueChanged, cmbCupboard_SelectedValueChanged, notCupboard_CheckedChanged, notBox_CheckedChanged and notPacket_CheckedChanged check it to tell whether the user is editing. Every one of those checks has to follow the rename, or the build fails. Missing one cannot fail silently, because the old field will no longer exist. The item designer needs a look so its field declaration and Name match. A rebuild is the real check. After that, a quick manual test should confirm that Add and Modify still unlock and relock the fields and grid on both forms, and that the item combo cascades still fire only while editing.